There is no test for closing a new 物流转账业务 transfer (opened with 增加) when only an amount has been typed. Answering Yes (保存) at the close prompt should fail because our account (我方账户) is missing. The form should then stay open with the amount kept, and answering No should close it. This path can lose a user's input, so it needs a test to protect it.

The existing tests cover transfers and payments that save cleanly. None of them covers the close prompt when the save behind it fails. In that case the form must not vanish and drop what was typed. I only add a test here, no production code, so the test checks how the close path already behaves. If it fails, that points at the form's closing handler, which I still need to look at.

The test opens FrmFundList, clicks Btn_Add_Click and picks up the FrmFundFee that appears. It focuses outamt, types 100 and leaves the box so the value reaches the bound data. It then closes the form through the Modal helper, answering the "closing" prompt with the helper's default. I expect that default to be Yes, but that needs checking. After that it asserts three things: the last message mentions 我方账户, the form is not disposed, and the first row of MySet still holds outamt 100. That last check rules out a form that stays open but quietly reset the amount. Closing again with DialogResult.No must dispose the form. Finally, the list closes in a finally block and FinanceForms.Errors must be empty, so a failed save shows only a message and never an unhandled error.